The plugin's themed modal window fails when it is hosted natively, where there is no WPF Application or main window: opening a message box throws instead of showing an unowned window. The window also ignores the extra resource dictionaries that its content brings, so styles the content depends on go missing, unlike in the plugin dialog. Both should work in a native host.

Today the CommonPluginWindow constructor puts the content in CommonPluginWindowContent and takes its ViewModel. A comment there says that, unlike CommonPluginDialog, it deliberately skips merging AdditionalResourceDictionaries. As a result, any resources the content declares for the hosting window never reach the window's Resources. The static message-box helper sets Owner to Application.Current.MainWindow. In a native host Application.Current is null, so that dereference throws before the window is ever shown. I'll merge content.AdditionalResourceDictionaries into Resources.MergedDictionaries right after assigning the content. I'll use a null-conditional on Application.Current, so a null owner just leaves the window unowned. The doc comment then gets "if there is one".

With no owner, CenterOwner probably falls back to default placement, and that is acceptable. The dialog factory has the same unguarded Application.Current access, and it should treat a null Application the same as no main window. The Slack view model also reaches the dispatcher through Application.Current, so it should capture Dispatcher.CurrentDispatcher when it is constructed. Its refresh call has to tolerate a missing channel provider. A test should open the message box with no Application and expect it to show without an owner. It should also check that the content's dictionaries end up in the window's merged resources.